RoomManager still builds its RFP view filters by wrapping the project in an untyped X# usual value, not by passing the Project itself. Both the default view loaded from the query and the last-used view restored from preferences should take the typed project directly. That gives compile-time checking and drops the needless boxing.

RoomManager creates an RfpViewFilter in two places. One is the default view, built when the query returns exactly one row, with its view type taken from the first field. The other is the last-used filter, which is set through the field so that loading does not write the preference back. Both calls box oProject into new __Usual((object)oProject) before handing it to the constructor. That only makes sense if RfpViewFilter accepts a usual. It probably now has, or is getting, a constructor typed on Project, the way RoomNameRecordDesc is gaining a constructor that takes a Project among its arguments. So I pass oProject straight through and let the compiler check the type. Nothing else in these methods changes: SetViewType and the null-on-miss behaviour stay as they are.

I still need to confirm that RfpViewFilter's Project overload exists and does the same initialisation as the usual path. I also need to find any other callers that still box. A test should check that both filters end up bound to the right project and keep the view type they were given.